When there is no electronic lock date, the service monitoring discharge shows no maximum valid date, even when a failure event with a start date is loaded. The boundary should then be the failure event's start date, with the label "Failure Event", so users are still held to the failure start.

Separately, saving the defect list when no failure event is loaded throws a null reference error. In that case the step that flags stale defect links as deleted should simply be skipped. Both cases currently break the add-discharge workflow.

The boundary for ServiceMonitoringDetail.WasteDischarge.MaxValidDate is set by checking whether FailureMonitoringDetail and its WasteDischarge exist and whether its StartDate is on or after ElectronicLockDate. When ElectronicLockDate is null, that lifted comparison is false. The code then falls back to ElectronicLockDate, which is null, so the boundary disappears and the label says "Cut Off". The comment even documents this. With no lock date, the only meaningful boundary is the failure start, so a null lock date should count as satisfying the condition.

I'll add "ElectronicLockDate == null ||" in parentheses with the comparison rather than reorganising the ternary. I'll do it in both the MaxValidDate line and the ValidEvent line, since the existing comment says they must change together or the label will not match the enforced date. If FailureMonitoringDetail or its WasteDischarge is null, the result still falls to ElectronicLockDate and "Cut Off", which is unchanged. If both the lock date and the failure detail are missing, the boundary stays null. If the failure StartDate is itself null while the lock date is null, the boundary becomes null with "Failure Event". That seems tolerable, but it's worth a look. I'll update the comment above too.

In the defect-link block, FailureMonitoringDetail.Entity.DefectLinkingDetail is dereferenced without a check. The comment admits it assumes the detail is loaded whenever the defect list is enabled, and that assumption doesn't hold. A null-conditional on FailureMonitoringDetail skips the whole ForEach when it is absent. Entity is still dereferenced directly, so that probably needs a look if Entity can also be null.

Tests should cover three things. First, a null lock date with a failure start yields that start and "Failure Event". Second, the existing 10 March cases keep their results. Third, the defect save with no failure detail runs without throwing.